After the payroll receipt PDF or its preview is generated, the file stays locked. The stream opened for writing is never released once the document is closed, so it stays open until the garbage collector happens to finalize it. Anything that tries to open the PDF right away can fail or see a locked file: a viewer, a copy step, or a test reading it back. The PDF should be fully released as soon as generation finishes, so it can be read or moved immediately.

Both PDF routines in this module, the final receipt and the "VistaPrevia" preview, create the output with an inline FileStream using FileShare.None and hand it straight to PdfWriter.GetInstance. After drawing, they call wri.Flush() and DOC.Close() and assume that releases the file. The existing comment even says the lock holds "until DOC.Close releases the stream". From what the test change describes, that assumption is wrong for iTextSharp.LGPLv2.Core: its OutputStreamCounter never closes the underlying FileStream, so only the finalizer does. Because the share mode is None, any other open of the PDF fails until that finalizer runs.

The fix is to keep my own reference to the stream in a local, flujo, pass it to GetInstance, and call flujo.Close() right after DOC.Close(), once iText has written everything. I am not putting it in a Using block or the Finally. The Finally is already in use, and disposing the stream before DOC.Close would cut the PDF off. On the exception path the stream still stays open until finalization, as it does today. That is a known gap, not something I am fixing now. I will also correct the comment so it says the lock lasts until the stream itself is closed after DOC.Close. The preview routine gets the same treatment. So does frmGraficador, which builds its report PDF the same way.

For verification, the report test in ReportesPruebas currently forces GC.Collect and WaitForPendingFinalizers before reading the generated PDF with PdfReader. With the stream closed explicitly, that workaround and its comment should go. The test should then open the file right after printing and still find two pages with the expected content, which pins down that the file is released without relying on finalization.